In the horse scene, reproductive parts that the Reproductive button has hidden never come back once a search has run in between. For example, hide them, search for the femur, then press Reproductive again, and the "estranho" parts stay hidden. The respiratory view also has to keep the diaphragm's own texture on the diaphragm alone. Toggling systems around a search should restore every part it hid.

Right now botaoReprodutor, in both its search == 1 and search == 2 branches, re-queries estados, estados2 and estados3 with FindGameObjectsWithTag for "testiculos", "estranho" and "dutoeferente". The old comment there admits the problem: FindGameObjectsWithTag returns only active objects, so parts that are hidden when a search arrives drop out of the lists. After that the button never touches them again, and they stay hidden for good. My fix is to drop those re-queries and keep working from the lists the component already holds. Those lists are presumably gathered while everything is still active, so hidden parts stay in them. I should check where estados is first filled to be sure. Re-querying with a Resources or inactive-inclusive lookup is another option, but it would be more churn for no gain.

The tests should pin this down. One test hides the reproductive parts, searches for the femur, and toggles twice, then expects the "estranho" part to be solid again. A second test checks that after Respiratory is clicked, only the diaphragm's shared material carries its Certo texture, and no other "respiratorio" part shares it.